A dictionary file written like the README's example, with its content indented so that the line before </content> holds only white space, should load without the loader treating that blank line as a word. Only the real words should end up in the dictionary, because a phantom empty entry would show up among the loaded words.

The loader splits each content line on '|' with Split2 and creates no WordData only when the result has zero columns. Split2 probably returns one empty column for a blank line, so that check never fires. A line holding only white space then probably becomes a word whose Text is an empty string, with every other field empty too. I will base the check on the line itself, using IsEmptyWS on the raw line. Testing only whether the first column is empty would also drop lines like "|info", which do carry data. Testing the whole line drops only lines that are truly blank, and it still covers the case the old length check was meant for.

The existing load test already uses a good dictionary, so I will build the file from the same words. Their text will be wrapped as "\n" + Words + "\n  " through Wdt and DictXml, which mirrors the README's indentation. LoadFile must still return null, and author, license and categories must stay as they were. I will also pin the result of SelectWordsInDict for the AllCategory string on SearchFields.Text to { null, null, 5, 5 }, so an extra empty entry would change what that selection returns.